Once an object has the combined type turned on and later can no longer use it, the settings dialog cannot turn the option off: unchecking the combined box and pressing Update does nothing for that object. Users need to be able to clear the option regardless of whether the object currently allows it. Also, an object's hash should not change when only its online state changes.

In _btUpdate_Click, UseCombinedType is written only when newMeta.Object is an ILogicalGVLObject2 and CanUseCombinedType is true. That check is meant to stop someone from enabling an option the object does not support. It also stops them from disabling it, though. If the object already has the option set but CanUseCombinedType is now false, the unchecked box is ignored and the stale value stays. I'll widen the condition to "CanUseCombinedType || !_ckbCombined.Checked". Setting stays gated and clearing is always allowed. The other fix the code suggests, dropping the gate entirely, would let users enable an unsupported mode, so I won't. The doc comment needs to say that clearing is always allowed. A test should pin down that an unchecked box clears the flag when CanUseCombinedType is false, and that a checked box leaves the flag untouched in that case.

Separately, GetHashCode mixes in _onlineState, which can change while the object sits in a hashed collection. That would make lookups miss. I'll hash only _nProjectHandle and _objectGuid. I still need to check that Equals does not use a field the hash now leaves out in a way that breaks the rule that equal objects give equal hashes.